Converting arbitrary values (data-row fields, DBNull, boxed numbers) into strings, booleans, integers, longs or decimals through the GingerCore value helpers is verbose today. Every call must name the static class and pass a default explicitly, even when the obvious default (false or zero) is wanted. Code that filters and searches data rows does this constantly, so the helpers should be usable directly on the value being converted, with sensible defaults. Existing call sites must keep compiling and behaving the same.

The conversion helpers in this static class (IsNullOrDBNull, ValueAsBool, ValueAsInteger, ValueAsLong, ValueAsDecimal and the two ValueToString overloads) are plain static methods taking an object. Each of the typed converters requires a defaultValue argument. The new list, filter and reference-book code does a lot of per-cell conversion, and writing ValueUtils.ValueToString(row.GetValue(c)) or ValueUtils.ValueAsInteger(x, 0) everywhere is noisy. I'll make these extension methods on object by adding `this` to the first parameter, and give the typed converters defaults of false or 0. Both changes are source-compatible, so existing calls like ValueUtils.ValueToString(v) keep compiling unchanged. The new code I'm writing still uses that form, which is fine. The bodies stay as they are.

The risk with extending object is that these names show up in IntelliSense on every value wherever GingerCore is in scope. They could also clash with same-named instance or extension methods elsewhere, so I still need to check for collisions. Extension methods are only allowed if the containing class is static and non-generic, which I need to confirm. Optional parameters also interact with overload resolution. ValueToString already has one- and two-argument overloads that don't conflict, but any other overload of ValueAsInteger or similar would need checking. A test should call the helpers in extension form and in static form with and without a default, covering null, DBNull and ordinary values, and show that the results match.